In the Tutorial_12 class, the step methods AnimateBannerIn, AnimateBannerOut and MovePointerToMonster each return a boolean held in a local called "foo". The name says nothing about what the value means, so a reader has to trace every branch to learn that true means the animation or movement has finished. The local should have a name that states this, with no change to behaviour, so the tutorial step logic is easier to read and maintain.

Each of the three methods starts its local flag at false and sets it to true only when its step is finished. AnimateBannerIn sets it when its counter i reaches 2, which is also when it activates TextObject. AnimateBannerOut sets it in the branch that destroys VerticalBanner and HorizontalBanner. MovePointerToMonster sets it once Vector3.MoveTowards reaches the destination. The caller probably polls these methods each frame and moves on when one returns true, so the flag really means "done animating". That is the name I plan to use, in all three methods, so the idiom reads the same everywhere. I considered making a shared field or inlining the return, but either would change the methods' structure for no real gain. A straight rename of the local keeps the scope and logic exactly as they are.

The variable is local to each method, so nothing outside these bodies refers to it, and the virtual signatures and return types stay the same. Any overrides in subclasses need no change. I'll still check the other tutorial classes for the same placeholder name so they can be renamed to match. No new test is needed, because behaviour is identical. A regression check should confirm that each method still returns false until its end condition holds and true after it, and that the class still compiles.